Exporting from the test client does not save the document currently shown in the text box. Cancelling the save dialog can still go on to write a file. Text that is not Base64 fails with an unhandled error. Export should write exactly the displayed document as binary, write nothing on cancel, and tell the user when the text is not Base64.

Right now btExport_Click ignores the result of saveFileDialog.ShowDialog() and only checks that FileName is non-empty. A cancel after an earlier save leaves the old name in place and still writes a file. It also decodes _sCmsCheck, a stored document, and not what the user sees in rtbMultyCms. So if the box was edited or shows another document, the exported bytes don't match. And since it opens the file before decoding, bad input would probably throw after the file is already created or truncated.

I'll require DialogResult.OK, then decode rtbMultyCms.Text first. I'll catch FormatException, show "Документ не в кодировке Base64" with the caption "Ошибка", and return before OpenFile is called, so no file gets created. The test should type one document while a second one exists and check that the written bytes equal its decoded Base64. It should then check that cancelling and entering non-Base64 text such as "!" both leave no file behind, with the error message showing in the second case.